The high-score panel code names its array of "Menu"-tagged objects `gus`. The name says nothing about what the array holds, so the open and close routines are harder to read than they should be. I'd like the variable to say what it is. Behaviour should stay exactly as it is now.

In Highscores, opening the panel calls UpdateHighs, finds every object tagged "Menu" and disables the Button component on each one. CloseHighScore hides the panel and turns those Buttons back on. Both methods store the lookup in a local named `gus`. That name is unclear and reads like a typo. Since the loop only ever touches the Button component, `buttons` describes the array honestly. I'm renaming rather than restructuring, for example pulling the repeated lookup into a shared helper, because the goal is readability with no risk to behaviour.

GlobalHighscores has the same two methods with the same `gus` name, so it gets the identical rename to keep the two classes consistent. While I'm there, its `temp` becomes `leaderboard`, and CharShop's terse locals (`spr`, `te`, `iei`) get descriptive names. These variables are local, so nothing outside the methods can refer to them. There is no logic to test: the panels should still disable the menu buttons on open and re-enable them on close.